The quick slot bar's drawing loop is hard to read. Its locals have names like num, num2, text, position, position2, position3, rect and cnEvent2, which say nothing about what they hold. This matters because the loop mixes slot layout, the click event and cooldown overlays, and anyone changing it has to work out what each value means first. I want the loop to use descriptive names for the slot index, the log text, the event, the slot rectangle and the cooldown rectangle. Nothing in how the bar looks or behaves should change.

The method that draws the equipped quick bar loops over eight slots inside GUI.BeginGroup(EquippedContentRect), with bsize at 34 and df at 1. For each slot it checks InventoryManagerScript.QuickItem. If the slot holds an item with a texture in QuickInfo, it draws an FFSlot button, disabled while bEmpty is set. A click, when bEnClick allows it, logs the contents of all eight quick items and sends a cnEvent(11, 16) carrying the slot index. It then draws the cooldown overlay through GameCondition.QuickItemCool. Any other slot gets an empty FFSlotEmpty button. The logic is fine. The names are the problem: num for the slot, num2 for the log loop, three rectangles called position, position2 and position3 that mean the same thing, and cnEvent2, which only has a suffix so it does not clash with the type cnEvent.

I will rename num to iSlot, the inner counter to i, and text to strLog. The event becomes pEvent, which avoids the type-name clash without a meaningless digit. cnEvent.SendEvent still refers to the type, because no local is called cnEvent. The three slot rectangles all take the name rectSlot. Each one is declared in its own block (the has-texture branch, the no-texture branch and the no-item branch), and none is nested inside another. So C# allows the repeated name, and the matching name shows they describe the same geometry. The cooldown rectangle becomes rectCool, so it reads apart from the slot rectangle.

While doing this I am dropping the explicit (float) casts on the x coordinate. The expressions iSlot * (bsize + df) and iSlot * (bsize + df) + 1 are computed the same way before the result turns into the float parameter. The cast only wrapped the finished result, so removing it changes no value, as long as bsize and df are integer fields, which the old casts suggest. I am not moving the repeated rectangle maths into a helper or merging the two empty-slot branches. That would change the shape of the method, and this pass is meant to be names only.

Things to check: the values must stay the same. That covers slot x positions at iSlot * (bsize + df), the cooldown rectangle offset by 1 and shrunk by 2, the event payload at index 0 being the slot index, and the log string format "Qslot: " followed by each item and a space. GUI.enabled must still be restored after each FFSlot button. Nothing outside this method refers to these locals, so nothing else has to change.

A test, or a quick manual pass, should confirm three things. All eight slots draw in the same places. Clicking an enabled slot logs the same line and sends event 11/16 with the right slot number. Cooldown overlays still line up inside their slots.